The generated hook events for `WorldSimActor` and other `Sons.Ai.Vail` types name their target methods with `nameof(...)`. These events include `SetTypeId`, `SetNextGiftTime`, `SetLastVisitTimeHours`, `Spawn` and `Sons_Ai_Vail_IActorGridObject_SetCellIndex`. That ties the build to each method being nameable from the hook code, so hooks for methods that cannot be referenced that way break compilation. Every hook event should compile whatever the target method's accessibility is. Subscribing and unsubscribing prefix and postfix handlers must still attach to and detach from the same methods as today.

Each hook event in this nested hooks class has an `add` and a `remove` accessor. Both resolve the target with `AccessTools.Method(typeof(WorldSimActor), nameof(WorldSimActor.X), null, null)`. The `add` accessor passes the result to `HookManager.AddPostfix` or `HookManager.AddPrefix`, and `remove` passes it to `HookManager.Remove`. The lookup runs again on every add and remove. The only thing the `nameof` contributes is a string, because AccessTools does the real resolution by name at runtime.

That `nameof` is the problem. It requires the compiler to resolve `WorldSimActor.SetTypeId`, `WorldSimActor.Spawn` and the rest as members accessible from the hook code. When a target method is private or otherwise not visible from here, the hook fails to compile. That happens even though AccessTools could find the method at runtime. `Sons_Ai_Vail_IActorGridObject_SetCellIndex` is an unusual name, and it is unclear whether it can be named from outside the type at all. The whole hook set should not hinge on that.

The fix is to pass the method name as a plain string literal. The string has exactly the value `nameof` produced, so the runtime lookup and the resulting `MethodInfo` are unchanged. Only the compile-time dependency on the member's visibility goes away. I considered widening the target members' accessibility, but that changes the hooked types rather than the hooks. I also considered building `MethodInfo` objects manually with binding flags, but that duplicates what AccessTools already does and adds a second lookup style to maintain. Caching the `MethodInfo` would avoid the repeated lookups, but that is a separate concern. Keeping the one-line `AccessTools.Method` call keeps the generated code uniform.

There are trade-offs. A string is not checked by the compiler, so a typo or a later rename of the target method would no longer fail the build. AccessTools would then probably return null, and I still need to look at what `HookManager.AddPostfix`, `AddPrefix` and `Remove` do when handed a null method. The `null, null` arguments for parameters and generics stay as they are. Overload resolution by name therefore behaves exactly as before: if a name is overloaded, the same method that was picked before is picked now. The prefix/postfix split still depends only on which `HookManager` call the `add` accessor uses. Removal still passes through the one `Remove` call with the same delegate instance.

The same pattern exists in sibling hook files, and they need the same treatment so the project compiles as a whole. `WorldSimActor`'s `SetPosition`, `SetRotation` and `SetMoveSpeed` hooks are among them. So are the interface hooks on `IVailArrowUpgrade.UpdateVisuals` and on `IVailCraftingNode.GetNextItem` and `TryAddItem`, which use the fully qualified `nameof(Sons.Ai.Vail...)` form. Doing every occurrence in one pass avoids leaving a mix of styles. If the hooks are produced by a generator, it should emit string literals too, or the next regeneration would reintroduce the problem. That still needs checking.

A test should first confirm that the project builds. It should then check that every method name used in these events resolves through `AccessTools.Method` to a non-null method on the stated type, which catches typos the compiler no longer guards against. It should also subscribe and unsubscribe both a prefix and a postfix handler on one method, such as `SetTypeId`. Each handler should run at its expected point, and removing one should leave the other attached.